Several methods in PlayerController still use placeholder local names such as num, num2, num3, vector2, list and component. This makes the XP-food drop logic, the death and kill scoring, the bounce physics and the spawn shield setup hard to read and easy to get wrong when someone edits them. Each local should have a name that says what it holds, so the next person working on scoring or collision behaviour can follow the code without tracing every assignment. Gameplay must stay exactly as it is: the same values, the same order and the same Unity calls.

The class works, but its locals tell a reader nothing. In the XP-food drop method, num counts inactive pooled XpFood objects taken so far, num2 is the XP each dropped food carries (Mathf.RoundToInt of mScore over fallingXpFoodCount), and num3 is how many more foods are needed when the pool has too few inactive ones. num4 and num5 are a random angle and a random impulse strength. The whole method reads like arithmetic puzzles, and the same pattern repeats across the file.

I'm doing this as a pure rename, because this is the least risky way to make the intent readable. The code does suggest other cleanups. GetAngle2DFloat and GetAngle2DQuaternion have nearly identical bodies, so one could call the other. The death path also computes a 0.15f share of the score in two branches. Folding these together would change the call structure, and I want this change to be reviewable as behaviour-neutral, so I'm leaving that for later.

Choosing names means reading what each value actually is. In both angle helpers, vector2 becomes direction and num becomes angle. direction stays declared as Vector3 even though it is built from a Vector2. Changing that type would be a separate decision with its own implications for Normalize, so I leave it alone. In the drop method the names become freeXpFoodCount, xpPerFood, fallingXpFoods, missingXpFoodCount, angle and force. The existing local direction there already has a good name. In BouncingEffect, vector is the contact point relative to the player's position and vector2 is the scaled push away from the contact, so they become contactOffset and bounceForce. I keep the argument order of AddForceAtPosition exactly as it is. The mouse world point in WebController becomes mouseWorldPosition, and the two GetComponent results become otherPlayer and xpFood. The spawn delay passed to Invoke("ShieldOff", …) becomes shieldTime, and the PlayerPrefsX colour becomes skinColor.

There are a few scope traps to check. In the death method, the snapshot of currentScore appears in both the otherPlayer == null branch and the kill branch. It is called num in one and num2 in the other. I can use lastScore in both only because they sit in sibling blocks, so C# allows the same name. Naming the first one otherPlayer-style would collide with the parameter, so lastScore is the safe choice. In the collision handler, otherPlayer is a new local, and I need to confirm it doesn't clash with a field of that name. In the drop loop, the new angle local must not shadow anything in the enclosing method. The names direction and angle are reused in separate methods, which is fine.

The string literals passed to Invoke and CancelInvoke, "ShieldOff" and "AiSpawnAgain", refer to method names, not locals, so they stay untouched. No public member changes, so no other script or serialized field should be affected. The file should be the only thing that changes.

A test can't see local names, so what it should pin down is that behaviour is unchanged. Dropping XP food should still activate fallingXpFoodCount objects, each with the same xpValue, falling back to random pool entries when too few are inactive. A kill should still give the killer 48% and scatter 15% of the victim's score. Players in FFA should bounce, and teammates in Teams mode should not. The angle helpers should return the same values for inputs with negative z.